The map browse scan has several bugs. The result filter keeps only entries whose type is unknown, so every real map or layer is thrown away. Starting a new scan with a different search path cancels the running one, but the cancelled scan then marks the helper as not initialized and not initializing, which overwrites the state of the newer scan. A scan cancelled after browsing finishes can still publish results. Rescans can also list the same entry twice when a manually added result was found again. The scan should keep only known types, respect cancellation, and avoid these duplicates.

Right now ShouldUseBrowseResult returns true only for BrowseResultType.unknown, so the final Where filter discards every map and layer that the browse found. The comment next to it states the same inverted rule. Both need to say the opposite: keep entries whose type is not unknown. The merge step also appends every item in _manualAddedBrowseResults without checks. Once a rescan finds a file that was also added by hand, it appears twice. I'll add each manual entry only when nothing already in allBrowseResults matches it, using the existing Matches helper with both flags set to true. Which fields those flags compare still needs a look.

The harder problem is concurrency. Each scan reads _cancellationTokenSource only when it starts, but a new search path probably swaps in a fresh source and cancels the old one. When the old scan catches OperationCanceledException, it sets IsInitialized to false, and its finally block sets Initializing to false. Both writes land while the new scan is still running. I'll capture the token source in a local called cts when the scan starts. Both state resets will only run when cts is still the current _cancellationTokenSource. The generic exception path should still clear IsInitialized, since a real failure is worth reporting. BrowseAsync may also complete normally while cancellation was requested. Calling ThrowIfCancellationRequested right after the await sends that case into the cancelled path, so stale results are not stored.

Tests should cover four things. First, known types survive the filter and unknown ones are dropped. Second, a manual entry that matches a browsed one shows up only once. Third, cancelling the first scan by starting a second leaves Initializing true until the second scan finishes. Fourth, a scan whose token is cancelled after BrowseAsync returns does not set IsInitialized to true.